The status checks on CsSlimStatus (isStopping, isStopped, isUpAndRunning, isActivateFailure, isResumeFailure, isProhibited) compare launch and provision codes against bare integers such as 10, 2 and 7. A reader cannot tell which engine state each number means, and a renumbering in the engine would quietly break them. The checks should read in terms of the engine's named states and keep the same behaviour.

Today each extension method on CsSlimStatus tests launch_status_, provision_status_ or launch_sub_status_ against a literal. isStopping wants 10 and isStopped wants 2. isActivateFailure wants 4, isResumeFailure wants 6 and isProhibited wants provision 3. isUpAndRunning needs provision 2, launch 7 and sub-status 0 together. The doc comment only warns that changing a code changes the reported state, which shows the fragility. The engine already has SlimDeviceLaunchStatus, SlimDeviceProvisionStatus and SlimDeviceRunningStatus, so I compare against (int) casts of those members: Stopping, Stoped, Running, Activate_Failure, Resume_Failure, Authorized, HostProhibited and Normal. I keep the odd spelling "Stoped" as the enum declares it. I'm not changing the struct fields to enum types, because the status struct carries raw ints from the engine and casting at the comparison is the smallest edit.

The risk is that an enum member's value differs from the literal it replaces. I still need to look at the declarations and confirm that Stopping is 10, Stoped is 2, Running is 7, Normal is 0, Authorized is 2 and HostProhibited is 3. The same cleanup goes into the bypass handler, which matches event 20 and indication type 2 by number. There I use SlimEvent.DeviceCommonIndication and DeviceCommonIndicationSubType.L1ProtocolBypassResult, and I update the comments that mention those numbers. A test should build a CsSlimStatus with the old raw values and check that each predicate returns the same result as before. It should also check that isUpAndRunning returns false when any one of its three fields is off.